Several methods in the sediment and puddle code assign a value to a temporary local only to return it or copy it into a field on the next line. This makes simple code harder to read. The redundant temporaries should go, and behaviour must stay exactly the same.

In CalculateBounds, the world AABB goes into a local named worldAabb, which shadows the field, and is then copied across with this.worldAabb. The query method copies worldAabb into a local aabb before passing it to EnvironmentalSedimentSystem.QueryChunks. Neither temporary does anything, and the shadowing invites mistakes. I'll assign the result of Bounding.LocalToWorldBounds straight to the field and pass the field directly. That matches the direct assignment localObb already uses. Reading the field once as an argument is the same as copying it first, so the query's behaviour does not change.

The same pattern shows up elsewhere in the sediment code, so I'll clean those spots in the same pass. Three are job handles that are declared and then assigned on a separate line, which I'll fold into one declaration each. Others are results stored just to be returned, and a texelCount local that copies this.texelCount. There is also an explicit float4x4 cast on localToWorldMatrix that is probably redundant if the implicit conversion exists; that needs a compile check. Existing query tests should produce identical bounds and fill results.